The highscore parsing in FormatHightscores is hard to read. A statement is split over several lines, with the semicolon stranded at the start of a later line, and it uses throwaway temporaries. Please tidy it so the method reads cleanly, keeping the parsing behaviour exactly as it is.

FormatHightscores splits the incoming text on newlines and drops empty entries. It sizes highscoresList to the number of entries, then splits each entry on '|'. The first field becomes the name and the second is run through int.Parse to become the score, and each Highscore lands at the matching index. The code compiles, but the declaration of i is spread over three lines, with the semicolon glued to the front of the array allocation. The short-lived locals t and s add nothing. This is purely a readability problem.

I'll put the count declaration back on one line and build each Highscore straight from esplit[0] and int.Parse(esplit[1]). The evaluation order and the results stay the same. I'm deliberately not adding validation here. An entry without a '|' or with a non-numeric score will still throw as before, and a stray '\r' left by the newline split is still handed to int.Parse. Changing that would alter behaviour and belongs in its own change. Nothing outside this method needs touching. A test should feed a small "name|score" stream and confirm highscoresList comes out in the same order, with the same names and scores, as before.